When the licence server replies with JSON that does not state a result, the game still reads it as a real answer. Such a reply should be treated like no answer at all. The player sees the usual "could not be checked, try again later" message, and nothing is saved.

Today `LicenseCheckResponse` is filled from the server's JSON with no property required. A body that leaves out `Result` still deserializes, and `Result` probably takes the enum's default value. The rest of the flow then acts on that value as if the server had decided something, and may write `Internal/userdata`. The cause is that an absent result cannot be told apart from a stated one. I mark `Result` with `[JsonProperty(Required = Required.Always)]` so Newtonsoft throws when it is missing. Checking for a default value after deserialization would not work, because a real reply could carry that same value. I still need to confirm that the code catching the deserialization error reaches the same path as an unreachable server, and that it writes nothing.

The test starts an `HttpListener` on the `FLUTEMASTER_SERVER` address. For every request it answers `{"Features": 3}`, which is well-formed JSON with no `Result`. It then checks that entering a key at first start shows "The licence could not be checked. Please try again later." and that `Internal/userdata` is not written.